Marking a patient's health plan as the main financial entity does not reliably leave that entity preferred. If the entity row already exists for the patient, whether added earlier as non-main or already preferred, saving it as main can leave the patient with no preferred entity at all. Updating an existing plan to main has the same problem, and errors from updating a patient's health plans may never reach the caller. A main plan should always end up as the patient's single preferred entity, and the others should lose the flag, because billing depends on which entity is preferred.

When a plan is saved with IsMainFinancialEntity, the repository walks only the patient's entities that are already preferred. Inside that loop, the row is set preferred only if it is the matched patientFinancialEntity and its Entidade_preferencial is not true. Rows in that loop are all preferred, so this test can never hold, and every preferred row is set to false. The comment above the loop admits this: only a newly created entity carries the true flag. The result is two failures. A matched entity that exists but is not preferred never gains the flag, and a matched entity that is already preferred loses it. The same loop appears a second time, on the path over allPatientFinancialEntities, so updating a plan to main has both failures too.

The fix is to walk the preferred rows plus the matched entity itself, and to drop the "not already preferred" part of the check. The matched row then always ends preferred and every other preferred row is cleared. I could instead set the flag on patientFinancialEntity after the loop. But widening the loop's filter keeps each branch's logic in one place, and the same change applies to both sites. The match uses reference equality with patientFinancialEntity, which is probably taken from the same list. When patientFinancialEntity is null, the null guard still sends every row down the clearing branch, and the new-entity path below sets its own flag as before.

There is a separate problem. UpdateHealthPlans starts UpdateHealthPlan without awaiting it and then runs AddHealthPlans straight away. Both then enumerate patient.HealthPlans on the same context at once, and only the add task goes back to UpdateAsync. An update-to-main test would be flaky or would hide exceptions, so I make the method async and await the update before the add. That way errors from either step reach the caller.

The test should run one patient and one entity through this sequence. First add beneficiary A as main, which makes A preferred. Then add B as non-main, and A stays preferred. Then add B as main, which makes B preferred: this pins the existing-but-unflagged row. Then add B as main again, and B must stay preferred: this pins the already-preferred row. After each step only the expected beneficiary number should be flagged. Finally, updating the earliest plan, A's, to main through updatePatientHealthPlan must return OK and leave A as the only preferred entity. That covers the second loop and the awaited update.